The data-access helpers in the report code (SelectTable and SelectReport) each declare a temporary DataTable, assign the query result to it, and then return it on the next line. This is boilerplate with no purpose. I want these methods to return the query result directly, so the helpers are shorter and easier to scan. Their behaviour must not change.

Today SelectTable and SelectReport build their SQL string, call db.GetDataTable(sql), store the result in a local dt, and return dt. The local is never inspected, changed, or reused. It only adds a declaration line and an assignment line per method. The same pattern shows up in many data classes across the project: favourites, settings, program and stock lists, even the bitmap and directory-path helpers. So I'm treating this as one tidy-up applied everywhere, not a fix to this file alone.

Returning db.GetDataTable(sql) directly is the simplest form, and it keeps the query text exactly as it is. I'm deliberately not touching the SQL. That includes the quoting inconsistency between the two methods, since that's a separate concern. Nothing else depends on the local, so no callers need to change. There's no new behaviour to test. At most, an existing check that SelectTable and SelectReport still return the same rows for a known store, register and report type would confirm nothing moved.